A tree view bound to a text variable, set to pick its entry by name, can highlight the wrong entry. When the text matches none of the entry names it goes on to compare numbers, so an entry whose value happens to equal the text's numeric reading gets selected. For text variables, only a match by name or by string should select an entry.

In the tree view's selection lookup, a STRING variable is first compared against each entry by name (when isName is set) or by string value. If that comparison fails, the code falls through into the masked or numeric comparison that is meant for the other types. So an entry that is checked early, such as "M0" with value 0, can match on a number before the loop reaches "M9", which is the one that matches by name. The existing comment even describes this fall-through as intended. I will end the string branch with a `continue`, so a failed name or string match moves on to the next entry. I will also rewrite the comment to say that the numeric and masked comparisons apply only to non-string types.

The test needs a set-up where the fall-through would actually pick something wrong. I will change the Modes entries from 3 and 9 to 0 and 9, so an entry with value 0 comes first. Then I bind a new STRING variable SpeedName with IsName to a second tree over Application.Modes and set it to "M9". The assertion is that the selected node is the second child, Nodes[0].Nodes[1], and not the first.